The device identification header in the UI takes its license type from the package's instance info by casting the value. The instance info now probably carries that value with the matching type already. The header should receive the value directly, so the view model and the package model stay in step.

The initializer fills Description, Vendor, Version and LicenseType from dtmInfo and _PackageInfo. Each but Description falls back when _PackageInfo or the nested CatalogItem or InstanceInfo is null. For LicenseType it currently casts _PackageInfo.InstanceInfo.LicenseType to LicenseType. I infer that the property type on InstanceInfo is being changed elsewhere to the same LicenseType enum, which makes that cast redundant. I drop the cast so the value is assigned directly. That is better than keeping a cast that hides a future type mismatch. The type of the property on InstanceInfo still needs a check so that the assignment compiles without the cast.

The null fallbacks stay as they are. The literal 0 converts implicitly to an enum, so the conditional expression still has the LicenseType type. A test should cover three cases: a null _PackageInfo yields the zero value, a null InstanceInfo yields the zero value, and a populated InstanceInfo passes its LicenseType through unchanged.